Fast brush strokes on the drawing texture come out wrong. When the pointer jumps a long way between frames, the gap-filling dabs bunch up near the previous point and do not reach the new one, so the line breaks up. A brush stamped near the left or right edge also bleeds onto the opposite side of the texture. Strokes should be evenly spaced along their whole length, and stamps should stay inside the texture.

Today, when firstPos and pixeluvCoord are more than 5 pixels apart, the fill loop recomputes Vector2.Distance(firstPos, pixeluvCoord) both in its condition and in the Lerp factor. It also overwrites firstPos on every step. The remaining distance therefore shrinks while i grows, so the loop stops early. The factor i / distance / 3f is also a fraction of the remaining gap, not a step of 3 pixels. The dabs cluster and the end point is never reached. I plan to keep the start point in startPos and measure the distance once. Then i runs from 1 so that each step lerps from startPos by i * 3f / distance. Starting at 1 skips re-stamping the previous point. Using distance / 3 + 1 as the upper bound lets the last step reach or pass the factor of 1, and Vector2.Lerp clamps it, so the final dab lands on pixeluvCoord. firstPos still ends at the new point, which is what the next frame expects.

In the Draw loop, only the row is checked, and it uses <= pic.height, which lets the row equal to height through. Columns are not checked at all. An out-of-range x goes to GetPixel/SetPixel, which I expect wraps on a repeat-mode texture; that is the bleed. I'll require 0 <= y < height and 0 <= x < width on the same computed index before touching pixels. A test should check that a long drag gives evenly spaced dabs ending exactly at the target, and that a brush at x near 0 changes no pixels at the far edge.